UpdateCards sends several records in one UpdateMultiple call, but it reads the reply as if it held a single record. Callers then get back only one updated card, or a wrong result, when updating many at once. The reply should yield every updated record, the same way CreateCards already does.

Right now UpdateCards wraps each UpdateCardInfo in an Update element inside the UpdateMultiple envelope. It then hands the response to DataParser.Parse(response, page, false). The doc comment says this is on purpose: the reply is parsed as a single record, without the list flag CreateCards uses. But the request is a batch, so the reply probably carries one record per update. Parsing it as one record drops or mangles the rest. The fix is to pass the same extra list argument (true) that CreateCards passes, so the parser treats the reply as a list. The doc comment must change too, because it currently describes the old single-record behaviour.

I keep the third argument as false. I also reuse the existing overload instead of writing separate parsing for updates. Before relying on that, I still need to check what the parser does with that flag. I also need to check how callers of UpdateCards consume the returned Data, because a caller that expected a single record may now need adjusting.

A test should send two or more updates and assert that all updated records come back. A second case should cover a single update, which should come back as a one-item list.